The banner carousel controller, and the cache and menu code next to it, use vague or misleading local and field names such as texture2D, itindex, so, result and active. This makes the code harder to read and maintain. Rename them to say what they hold, and leave behaviour exactly as it is.

In BannerMenuController the field named texture2D holds the banner texture currently shown. The switching method also fills a temporary uid from GetNextUID and then copies it into currentUid. The field name only repeats its type, and the temporary adds nothing. I will rename the field to currentTexture and assign GetNextUID's result straight to currentUid. The ordering comment must stay true: currentUid is set first, then the texture and BannerInfo are fetched for it, and the texture is then assigned to uiTexture.mainTexture. The field is private, so its references should all be in this class, but it is marked neither public nor SerializeField, so no serialized data or inspector value should depend on the old name. I will still grep for texture2D to be sure.

The same cleanup runs through the neighbouring files. Lambda parameters become banner. The ad options, experiment value and variant get clear names. LoadCashedData's local becomes a string, so the ToString call goes away. That is only safe if every branch assigns a string, and I need to check the file-read branch. Nothing else should change behaviour. There is nothing new to test. The existing tests, or a manual swipe through the banners in both directions, should show the same order, the default banner at uid 0, and unchanged texture assignment.